The loan type picker has no test that checks the caller gets back what the user chose. Opening it, selecting a type and reading back the description and code should give the chosen type and mark a selection as made. A regression here would quietly store the wrong loan type on records.

The existing tests cover frmRecords looking up a loan type code in the LoanTypes table. Nothing exercises frmType itself, which is how a user picks a type. As I understand it, the picker lists the LoanTypes rows. Pressing btnSelect sets bTypeSelected and closes the dialog, and the caller then reads the description and code back through GetBenefitType by reference. That round trip is what callers depend on, so I want a test at that level and not one that reaches into the picker's list.

I'll seed a data file with a single row, '2' and 'House purchase', so whichever row is current when the form loads must be that row. I'll reuse the OnShown and Click helpers to press btnSelect once the dialog is shown, then call ShowDialog. The test should pin down three things: bTypeSelected is true, the description is right, and the code is right. Putting description and code in one array comparison gives a readable failure and also catches the two ByRef arguments being swapped.